The add-in's TestTrack SOAP client proxy cannot be built or used as it stands. Its web methods exchange data records such as defects, tasks, users, systems, fields, filters, record lists and file attachments, but the proxy has no classes describing those shapes on the wire. I want those data types defined to match the server's "urn:testtrack-interface" encoded schema, so that the proxy compiles and its calls can send and read real records. That includes subtypes passed where a base record is expected, and attachment fields whose wire names contain hyphens.

The proxy class in this namespace is a SOAP client. Its methods invoke the TestTrack service and cast the results, as the last visible method does when it returns `(int)results[0]`. The namespace ends right after that class, and the record types the service talks in are not defined alongside it. Methods that take or return defects, users, tasks, record lists and the like probably point at types that do not exist yet. So either the project will not compile, or the serializer has nothing to map the responses onto. I still need to check each method signature to confirm which names it expects.

The service uses SOAP encoding under the namespace "urn:testtrack-interface". That is why each type needs `SoapTypeAttribute` with that namespace. Plain `XmlTypeAttribute`, which the literal style would suggest, would not be read by the encoded serializer the proxy uses. I'll write the types as plain classes with public fields, the same style the rest of the proxy uses. That keeps the serializer's default member-to-element mapping and needs no per-member attributes in the common case.

Several records share a database record id. I'll give them a common base class, `CItemWithDBRecordId`, with a `long recordid`. `CField`, `CSystem`, `CDefect`, `CTask` and `CUser` will derive from it. With encoded SOAP, a subtype sent where the base is declared arrives marked with an xsi:type. The serializer only resolves that if it knows the subtypes in advance, so the base carries a `SoapIncludeAttribute` for each derived class. Without those, any polymorphic response would fail to deserialize. The rest are standalone classes: database, table, table field and column, filter, field value, record data, event definition, global user and user license. Record lists are built from arrays, a column list plus rows that each hold an array of record data.

File attachments are the odd case. Their wire element names contain hyphens, such as "m-pFileData", and a C# field cannot be named that way. I'll name the fields with underscores and map them back with `SoapElementAttribute`. The file data is binary, so that field also gets `DataType="base64Binary"` to read and write the bytes as base64. Defects hold an array of these attachments for inline workaround attachments.

I'm declaring only a small set of members per type: names, summary and state for defects, status and assignee for tasks, login and license details for users, and counts for licenses. Elements the server sends that have no matching member should probably just be skipped by the serializer. Members the server leaves out should stay at their defaults, null or zero. I need to confirm this against real responses. In particular, `recordid` and `defectnumber` are `long` and the license counts are `int`, and the encoded types have to agree with those, or reading fails on the first record. The user type includes a password field because the server's user shape has one. It is only a data member, and nothing here gives it any meaning.

A test should build the encoded serializer for these types with the SOAP reflection importer. It should check that a `CDefect` carried in a base-typed slot round-trips as a `CDefect`. It should check that an attachment writes "m-pFileData", "m-strFileName" and "m-strArchiveName" and that its bytes come back intact. It should also check that a record list with a few rows deserializes with the right column and row counts. A compile of the proxy against its existing method signatures is the first check of all.